The codebase still uses the old company namespace root `Acme.BIM` throughout the LogiDll command layer, even though the product now ships under `Telmelia.BIM`. The namespaces and using directives should move to the new root so this code compiles against the renamed assemblies. It should also track the connector enum member's new name for "not supported", with the command's behavior left unchanged.

Right now this command imports `Acme.BIM.Revit.*` namespaces and declares itself in `Acme.BIM.Revit.Commands.LogiDll`. Before it exports, it asks the connector service whether "ImportB2L" is supported and returns `RevitCommandResult(Result.Failed)` when `FeatureSupport` equals `FeatureSupport.NotSupported`. The namespace root is changing to `Telmelia.BIM` across the solution, and the connector abstraction's `FeatureSupport` enum now names that member `Unsupported`. Once those upstream projects are renamed, this file no longer resolves its usings or the enum member, so it needs the same update. I'm doing a straight rename and not adding aliases or keeping both names. Aliases would only keep the old name alive and make the rest of the rename harder to follow.

The sibling LogiDll commands need the same treatment: the elevation-selection command's `NotSupported` check, the login and logout commands, the selection filter, and the project-key map. I also need to check the files I haven't opened for stray `Acme` references and for other uses of `NotSupported`. Comments that mention "NotSupported" in prose, such as the one in the elevation-selection command, are probably worth updating too. The tests should confirm that the command still fails when the feature is reported as unsupported and goes on to export otherwise, so the rename leaves behavior unchanged.